The tool status test only drives status changes on a saved tool. It never checks that the status lookup data is seeded as expected. I want it to confirm that the Missing status has the expected English name and abbreviation, and that the locked-in-pocket status cannot be edited. A broken seed or rule should fail here, not further downstream.

The DlToolsStatus test creates a ToolDatabase and saves a tool against db.PartMaster. It then calls SetStatus with ToolStatuses.Missing repeatedly. It relies on the status rows existing, but it never asserts anything about them. If the seeded names changed, or if a system status such as LockedInPocket became editable, this test would still pass.

At the top of the using block I'll fetch Missing through WcfStatusTypeGetter.GetByPrimaryKey, casting the enum to int. I'll assert its English NameText and AbbrevText together as a tuple against ("Missing", "MS"), so a single failure message shows both values. For LockedInPocket, I'll build a StatusTypeUpdater with the flag set to true and assert that Validate(db.LogInfo) returns a non-empty result. I'm using Assert.NotEmpty rather than matching exact messages so the test doesn't break over wording. The existing SetStatus steps stay as they are, and no production code changes.